The Clone() methods across the message classes use inconsistent names for the local copy. In this file it is called "type", and elsewhere it is "sv". That makes the generated-style SDK code harder to read and review, and "type" is a misleading name for an object instance. Every Clone() should use one clear, uniform name for the new object, and behaviour should stay exactly the same.

Right now ApplicationRegistration.Clone() and AppReqExtConfirm.Clone() each build a fresh object in a local named "type". ApplicationRegistration's copies No. AppReqExtConfirm's deep-clones FunctionVersion and ApplicationRegistration when they are non-null, then assigns Item directly. Sibling classes such as DevReqExtConfirmConnect and DevReqExtGetAccountMap do the same work but call the local "sv". Neither name says what the variable holds, and "type" reads like a System.Type. I'm settling on "instance" everywhere so all Clone bodies read the same. I'm picking a new name rather than converging on "sv" because "sv" is just as unclear.

This is purely a local rename, so the null checks, the order of assignments, and the shallow copy of Item stay untouched. The same rename goes into the other Clone methods, including AppReqExtCloseCostCenterResetScreen. While in there I'm also fixing the "xmldox" marker comments to "xmldoc". No public surface changes. Existing tests should still pass, and a test could assert that a clone equals its source yet is a distinct reference, with nested members cloned rather than shared.